The alert pop-up does more than it should: it makes itself visible whenever a message is set, and it closes on Escape (Android's back key). It should only show the message and close through its OK button, leaving visibility to whoever opens it.

Right now `DisplayMessage` calls `gameObject.SetActive(true)` before setting `messageText.text`, so any caller that only wants to update the text also forces the pop-up on. `Update` also polls `Input.GetKeyDown(KeyCode.Escape)` and runs `OnOkButtonClicked`. That probably clashes with whatever else handles the back key on the same frame, so one press could close the alert and also act on the screen behind it. I could guard the Escape check, but the simplest and clearest rule is that OK alone closes the alert. So I am dropping `Update` entirely and keeping the `okButton` listener as the only way to close it.

Once `DisplayMessage` stops activating the object, every caller has to show the alert itself. Each call site still needs a look so that no message ends up set on a hidden pop-up. A test should check that `DisplayMessage` sets the text without changing whether the object is active, and that Escape no longer closes the alert.